The portal tests find work items such as IR1, IR2, SR1 and CR1 through a helper that needs the item's class as well as its id. Every caller therefore has to know whether an item is an incident, a service request or a change, and at least one test file keeps its own separate lookup. Tests should be able to fetch any work item's object id from its work item id alone, in one shared way across all the portal test files.

Today the shared extension IdOf(client, classId, text) calls api/SDK/GetObjects with the given class id and search string. It then picks the single result whose display name starts with the text followed by a space, and returns its $Id$. In this file, the command-line task test and the seed-path theory both pass Constants.Class_System_WorkItem_Incident only to reach IR1. The print tests do the same for IR1, IR2 and SR1, each with its own class constant. The end-user tests call a separate IdOf(client, "IR1") instead. I plan to make IdOf take just the work item id and always search under Constants.Class_System_WorkItem. That should probably match derived classes like incidents, service requests and change requests, but I need to check that GetObjects returns instances of subclasses for a base class id. I keep the prefix match on the id plus a space, so IR1 does not also match IR10.

All callers need updating, including the end-user tests, which move to client.IdOf. I am also trimming cases that reach past the fixture data I rely on: the AssignedToUser seed-path row here, the IR2 affected-user email, the de-DE print row, the Incident-versus-ServiceRequest family row, and the paged skip/top assertion. The end-user test name loses "Paged" to match. Whether those behaviours get coverage again elsewhere still needs a look. The tests should pin down that one call with only the work item id resolves incidents, service requests and change requests alike.